The viewer's Next and Previous buttons should step to the neighbouring file in the folder. Browsing through a series of recorded files one at a time currently requires reopening each file by hand. When there is no such neighbour, nothing should happen. If loading fails, playback should stop.

The file loader already supplies the neighbouring file names through GetNextFileName and GetPreviousFileName. The form already has LoadFile, UpdateProgress, Stop and UpdateStatusOfButtons. What is missing is the click handlers for the two buttons. I add one shared helper that takes a direction flag, and each handler calls it with true or false. That keeps the load, progress and button-state steps in one place instead of two copies. An empty or null name means there is no neighbour, so in that case I skip loading and only refresh the buttons.

LoadFile probably tells the user itself when a load fails, and then throws. So the helper catches the exception, calls Stop, and returns early without refreshing the buttons a second time. Stop very likely updates them anyway; that still needs a look. I also still need to confirm that btn_Next_Click and btn_Previous_Click are wired to the buttons' Click events in the designer file. Tests should cover:
- Next and Previous load the right file.
- An empty name leaves the current file in place.
- A failed load stops playback.